When a level-up card reward entry is bound again with new data, the previous reward items stay under the rewards root and the computed height keeps growing. Also, when the pet has no model instance, binding throws. Rebinding should show only the current rewards, and a missing model should not crash.

Right now `_BindRewards` adds reward children to `_rewardsRoot` and accumulates `_height` without resetting either. So a second bind on the same component stacks new entries on top of stale ones and inflates the layout height. I reset `_height` to 0 and destroy every existing child of `_rewardsRoot` before the award loop. `Destroy` is deferred until the end of the frame, so the old children linger briefly. I still need to check whether anything in the loop counts or looks up children of the root during that frame.

In the model setup, the existing comment already says `_target` is null when the pet has no instance. The code still calls `GetComponentsInChildren` on it, which throws and skips the click listener setup after it. I move the layer-8 assignment into a helper that returns early when `_target` is null and otherwise sets every child transform's layer. This is better than inlining a null check because the assignment can be reused wherever the model is rebuilt. A test should rebind twice and check the child count and `_height`. It should also bind a card whose pet has no instance and confirm that `_cardBagObj` still gets its onClick and card id parameter.